The UI test that produces the Normalized Savings Tuning Details Report builds its pre- and post-retrofit project with a long block of inline setup. That setup should live in one reusable place, so tests that need the same project do not each carry a copy that can drift.

Right now RunTuningDetails reads the "folder" value from the AppDomain and opens a project through ReportJobTests.MakeProject. It tunes a meter with BaselineScenarioTests.TuneMeter and imports a typical year via TmyScenarioTests.ImportTypicalYear. It then sets BaselineMethod to PreAndPostRetrofit through an UpdateProjectSettingsJob, recalculates the meter and saves the database, all before calling Hold to produce the report CSV. That sequence is generic project preparation, not anything specific to the tuning details report, and other report tests in this file probably need the same retrofit project.

I'll move the whole sequence into a private static MakeRetrofitProject(string folder) in this file and call it with the folder from the AppDomain. The helper has to keep the using block so the controller is disposed after SaveDatabase. It also has to keep the order: settings update before meter recalculation. Otherwise the recalculation would still use the old baseline method. The Hold call and the report name stay as they are. The test itself pins the behaviour: the generated CSV should be unchanged after the move.